The USB HID form code writes null window handles and plain byte constants in several different ways. It uses new IntPtr(0) in one place, a (IntPtr)0 cast in a comparison, and redundant (byte) casts on literals that already fit. This makes the code harder to read and review. I want one consistent, idiomatic style throughout, with no change in behavior.

There are a few spots where I want to tidy the style. The field hWndParent is initialized with new IntPtr(0). After RegisterDeviceNotification, the returned handle is checked against (IntPtr)0. In the hex conversion loop, high is masked with (byte)0xF0. ConvertAsciiToHex ends with return (byte)0 as its fallback. All of these compile to the same values as the plainer forms. IntPtr.Zero says "null handle" directly. A compound &= on a byte already narrows its result, and an integer constant like 0xF0 or 0 that fits in a byte converts implicitly. That includes the return statement of a method that returns byte. So each cast is noise.

I'll use IntPtr.Zero for both the field and the comparison, and drop the casts on the constants. I'll leave the (byte) casts on the arithmetic expressions alone. For example, (byte)(high << 4) and (byte)(lucInput - 'A' + 10) are not constants, so they need the explicit narrowing. Nothing outside these lines has to change. A quick check that "G1" still converts to 01, "A5" to A5, and that a failed registration still writes GetLastError to textBoxStatus covers it.